The method that rewrites the exported temporary file uses a local variable, `noggetjeTotHetEnd`, to hold each rebuilt output line. The name is unclear and says nothing about what the variable holds, so anyone reading the loop has to work it out. Please give it a name that plainly describes its contents. Behaviour and output must stay exactly the same.

The method reads every row of the temporary file with code page 1252. For each row it resets the variable to an empty string. It splits the row around quoted cells, and when it has enough columns it fills the variable with account, description, debit and credit joined by `KOLOM_SCHEIDER`. It then appends the trimmed value to the StringBuilder, even when the value is still empty, and finally writes the result back with the same encoding. `noggetjeTotHetEnd` doesn't say any of that. The value is simply the new line for that row, so I'm calling it `nieuweRegel`, in Dutch to match the other names around it, such as `kolomDebet` and `rijen`.

This is a rename only. I'll update the declaration, the reset at the top of the loop, the `string.Format` assignment and the `AppendLine` call together, and nothing else changes. The variable is local, so no other code can depend on the name. The only risk is missing one of the uses, and the compiler would catch that. An existing round-trip test on a sample export, if there is one, should still produce identical output byte for byte. That includes the blank lines for short rows and the 1252 encoding.